In the type3 spark script, the field that controls how the two sparks move is called `sparkMoveSpeed`, but it is a duration. It is the tween time and the matching Invoke delay, so raising it makes the sparks move more slowly. Anyone tuning the effect will probably push the number the wrong way. I want the field's name to say that it is a time. The animation should stay exactly as it is now. This is part of a wider pass that fixes misleading or misspelled local and field names across several scripts.

The script sets a private float to 1f at startup, after `scaleOut()`. A comment there notes that it must be set before `moveTo1` runs, because that method reads it. The four `moveTo` methods then chain into a loop through `Invoke`. `moveTo1` and `moveTo3` move the sparks sideways using the full value. `moveTo2` and `moveTo4` move them up using half the value. Each method also passes the same amount as its `Invoke` delay, so each step lasts exactly as long as its tween. In every use the value goes into iTween's "time" key or into `Invoke`'s seconds argument. Nothing treats it as distance per second.

So the name `sparkMoveSpeed` says the opposite of what the value does. Doubling it halves the visible speed. The field is also meant to be the one tuning knob for the whole loop, which makes a misleading name more costly here than in most places. The fix is to call it `sparkMoveTime`. That matches iTween's own "time" parameter, and the delays already share the value. The doc comment on `moveTo1` names the field ("sideways for sparkMoveSpeed seconds"), so it needs the new name as well. The startup comment explaining why the value is set before `moveTo1` does not name the field, so it can stay as it is.

The code offers one other option: keep the word "speed" and make it true. Each tween's time would then be worked out from distance divided by speed. I'm not doing that. The sideways targets use different offsets (minus 1.18 and plus 1.13 from `posX`). The upward steps go to `posY` plus 0.48 and then plus 1.25. A real speed would give each step a different duration and change the rhythm of the effect. The goal is to keep the behaviour and fix the name. A comment that says "this is actually a time" would also leave the confusing name in place, which misses the point.

A rename like this can break a few things, so I'm checking them. The field is private and has no `SerializeField`, so Unity does not store it in scenes or prefabs. No inspector values are lost, and nothing outside the class can refer to it. The `Invoke` calls use string method names ("moveTo2" and so on), not the field, so they are untouched. I'll still search the project for the old name in case a comment or another script mentions it. Halving with `/2` stays exactly the same in the new name, so the 1-second and 0.5-second steps do not change.

The same cleanup covers other scripts in similar ways. In type4Script, `textureCount` becomes `textureIndex` because it indexes the sprite array. In WeaponPannel, two locals both called `damageUpgrade` become `attackUpgrade` and `specialUpgrade`. In CastlePanel, `DMGUp` becomes `HealthUp` for the health upgrader. In WaveManager's `SpawnEnemy`, `CCount` becomes `curersLeft` and the misspelled `curerAvial` becomes `curerAvail`. None of these should change behaviour, so each is a self-contained rename within one scope.

There is no logic to assert, so the useful check is that behaviour is unchanged. The project has to compile. In play mode, the type3 sparks should still follow the same four-step path. The sideways steps should take one second and the upward steps half a second, with each new step starting as the previous tween ends. If a test exists for this script, it should pin those durations and the four target offsets, not the field name.